Sliding a row or column off one edge of the board should wrap its tiles around to the other side. Today the wrap thresholds are wrong. Horizontal slides wrap tiles at the wrong place, and vertical slides let a tile go one position past the edge before it wraps. The loop should be seamless.

In the slide handling in Spot, each transform in slideGroup is checked against an edge and, if past it, shifted back by dimensionSize. The horizontal check compares pos.x against (dimensionSize / -2) + .5f. That is a negative-side bound, yet it gates the shift toward negative x, so tiles well inside the board get wrapped. It also ignores boardX, so a board offset horizontally gets the wrong edge. The vertical check uses (dimensionSize / 2) + .5f, one whole unit beyond the last tile centre, so the wrap comes late.

I'll make both bounds the far edge minus half a tile. For x that is (dimensionSize / 2) + boardX - .5f. For y it is (dimensionSize / 2) - .5f, which has no vertical offset, so that part probably still needs a look. dimensionSize / 2 is integer division, so odd sizes need checking against how tile centres are laid out. A test should slide a full row and column on an offset board and check that every tile lands on a valid grid position.